Inserting a back-arc layer or a label layer at a given index fills the wrong neighbouring layer: it skips the layer right after the new one. Separately, a method that splits or reroutes an edge hands back the wrong object. Layering and callers should get the correct results.

In the two insertion helpers, I create a new layer with layers.HjgS at index, for a back arc or a label. Then FillLayer is called on layers.Hjgy(index + 2). Probably the new layer sits at index and the layer it displaced moves to index + 1. If so, the following layer is at index + 1, and using index + 2 skips it or reads past the end when inserting last. Changing both calls to index + 1 keeps the back-arc (true) and label (false) paths consistent. The HjgS insertion semantics still need a check. A test should insert at the last position and at the middle and assert which layer gets filled.

In the later method, the graph is updated with PjaM(edge, Wjab(segment)) and the node is removed with ejbq. Yet the method returns segment rather than edge. Callers probably expect the surviving edge. Its callers still need a look to confirm they use the returned value as that edge.